Choosing Mono or Stéréo for FLV or SWF output has no effect: the export never sets the channel count, so the chosen audio channel setting is lost. Also, file names written with forward slashes are not split into folder and name, so the folder or name shown or used comes out empty. The flag images for languages should be read from an opened read-only stream of the flag file. F9 and F10 should have named key codes ready for keyboard polling. With this, exports honour the audio choice and paths in either style work.

When FLV or SWF output is prepared, the code checks settings.FLVAudioChannel and settings.SWFAudioChannel against "1" and "2" and sets AxVideo.FLVAudioChannels or SWFAudioChannels only when one of them matches. The setting most likely holds the text the user picks, "Mono" or "Stéréo", so neither check ever matches and the component keeps whatever channel count it had. The fix is to compare against those two labels. I still need to check the settings form and how the value is saved, to be sure these are the exact strings, accent included. I also need to confirm the source file keeps the "é" as it is when saved. Any stored value that is still "1" or "2" would now match nothing, just as labels matched nothing before.

getPathFromName and findNameFromPath both walk backward from the end of the string and stop at the first "\" they meet. A path like "/v/a.flv" has none, so the first returns an empty string and the second returns an empty name. The smallest change is to treat "/" the same as "\" in that one check. The loop already stops at the last separator of either kind, so mixed paths like "C:\v/a.flv" split at the rightmost one. I could switch to IO.Path.GetDirectoryName and GetFileName, but their results differ: GetDirectoryName drops the trailing separator, and the callers expect it kept, as the summaries state. A name with no separator would also stop giving an empty string. Keeping the hand-written loops keeps that behaviour exactly. I only need to update the two summaries to say both separators count.

The language menu and the toolbar button build their flag Bitmap straight from the path under Application.StartupPath & "\lang\flags\". I want the image read through IO.File.OpenRead instead, keeping the useIcm argument as True. A Bitmap built from a stream needs that stream to stay open for as long as the image lives. So I must not wrap it in Using or close it while the image sits on ToolStripSplitButton2 or a menu item. A missing flag file now fails inside OpenRead rather than inside the Bitmap constructor, so the exception type may change. Any handler around these loops still needs a look. One oddity stays as it is: when entry 4 of a language file has no dot, the item reuses the previous file's flag, as the existing comment says.

I also add vbKeyF9 and vbKeyF10 as &H78 and &H79 next to the GetAsyncKeyState declaration. Code that polls the keyboard can then use names rather than bare numbers. Where they are used, probably for hotkeys during recording, is a separate piece to wire up.

Other parts of the project move along with this, for example the translate form now builds the lang folder path with IO.Path.Combine. Those are independent of this file.

Tests should check that getPathFromName returns "/v/" for "/v/a.flv" and "C:\v\" for "C:\v\a.flv". findNameFromPath should return "a.flv" for both of those and for "C:\v/a.flv", and an empty string for a bare "a.flv" or a path ending in a separator. For audio, a setting of "Mono" should give 1 channel and "Stéréo" should give 2, for both FLV and SWF. Any other value should leave the channel count untouched. For the flags, loading a language whose flag file exists should show that image on the button and its menu item.